Holding fire on the minigun behaves differently depending on frame rate, and it sounds wrong. Damage is dealt per frame, so the same hold for the same time hurts more at high frame rates. The firing sound also restarts every frame, so it stutters instead of playing through. Damage should depend on time held, and the sound should play continuously while firing.

Right now `MiniGun_FireScript_Handler` applies `Random.Range(3, 8)` damage every frame the trigger is held, ignoring `Time.deltaTime`. While firing, it also calls `Play()` and `otherSfx_Sounds` every frame whenever a sound manager exists. My fix scales the damage by `10 * Time.deltaTime`, so it becomes 3 to 7 per 0.1 s. The sound then only starts when the manager's `AudioSource` is not already playing. I keep the existing null check, so the gun still works and still hits when `SoundManager_Script._instance` is null. The `once` flag that guards the shell-ejection loop is cleared when firing stops today. I move its reset to where that loop ends, and update the comments so they match.

The test helper `Play` needs a variable step. Then a single 0.5 s frame should leave points in the range 100 minus (3..7)·5, that is 65 to 85 in steps of 5, with the barrel at 300°. After nine more 0.1 s frames, the impacts reach 10 and the barrel is at 840°. The manager's `AudioSource.time` should read 0.9. That value shows the clip kept playing instead of being restarted each frame. Letting go should still clear the flash, tracer and sound, and firing with a null manager must still register an impact.